The board fact pairs are multiplication facts, but their tuple elements are named PowerBase and Exponent, and the hash sets use previous/current. These names suggest powers and confuse anyone reading or testing the board code. Give the pairs names that describe two multiplication factors, used the same way everywhere.

BuildFacts on BoardSpec, and BuildUniqueFacts and BuildMixedFacts in FactPairs, return lists of (int PowerBase, int Exponent). The values are actually two factors of a multiplication fact with the smaller one first. BuildMixedFacts, for example, adds (Math.Min(number, 12), Math.Max(number, 12)) for the twelve facts of 12. The internal HashSet uses yet another naming, (previous, current). I am renaming all of these to (FactorA, FactorB). Tuple element names do not affect equality, so the values and their order stay exactly as they are.

The board tests read the elements by name, so they have to be updated too. I will check that the smaller factor is first with FactorA <= FactorB. For the 2-and-5 board, either factor must be 2 or 5. The mixed tail must have FactorB in the range 2 to 11. Tests that compare against plain (n, 12) literals need no change. Other code that reads PowerBase or Exponent probably needs the same rename; I still have to search for it.